In the drag-and-drop editor, the toolbox column beside the workspace does not get its intended default width. The split value, 25 by default, is meant to be a percentage of the gadget's width, but it is not treated as one, so the toolbox comes out the wrong size. The toolbox should open at the configured percentage share.

Right now the toolbox column is inserted as a GridLayout built from ToolboxDefaultSplit + 0.1 in eGridLayoutMode.RemainderProportion. After the first layout pass, an OnPostLayoutUpdate.DoOnce callback swaps it for the plain ToolboxDefaultSplit, again as RemainderProportion. The comment there already describes the value as a fraction whose default is 25, which reads as a percentage. As a remainder proportion, 25 is probably weighed against whatever the other columns claim as remainder, so the toolbox width depends on those columns and not on the value itself. The fix is to use eGridLayoutMode.Percentage in both places and to update the comment so it says percentage.

I am keeping the +0.1 on the first layout and the replacement after layout. The comment says they exist so the second layout differs from the first, which presumably forces a real relayout, and switching the mode does not change that. Both places need the same mode, or the width would jump between the two passes. The workspace grid's first column stays in Pixel mode. A test should check that the toolbox width is about 25% of the total, and that dragging a toolbox action onto the node chain still reaches the right gadgets.